The lock and enter icons in the sign-in roster should show a localized tooltip ("PIN required", "signs in on tap"). Right now they show something else instead of the translated text, or the build fails on a type mismatch. Users need the real localized string on hover.

In SignInPanel's render code, each roster row shows an icon component: LockGlyph when a PIN is required, otherwise EnterGlyph. Each one gets a "Title" parameter taken straight from the localizer, L["SignIn_PinRequired"] or L["SignIn_SignsInOnTap"]. The indexer probably returns a LocalizedString and not a plain string. The icon's Title parameter is most likely typed as string, so passing the wrapper object either fails the parameter assignment or shows the wrong text, not the translation.

I'll pass .Value on both indexer results so the component gets the resolved string. Relying on an implicit conversion would depend on how the parameter is typed and assigned at runtime, and changing the component's parameter type would touch every other caller, so .Value is the smallest fix. If a resource key is missing, Value probably falls back to the key name, which is acceptable. A render test should check that the title attribute of both icon branches equals the localized text.